The snake food entity still talks to the old networked game framework: a global game-logic singleton for time, the main head and the score effect, a food-eat controller for types, a timer service, a prefab pool addressed by path, and a platform sound manager. None of this exists in the standalone single-player round, so food cannot be built, shown, eaten or respawned there. Food should run entirely on the local round: its type comes from the food id in config, its visual exists only while on screen, and eat sounds, fly-score placement, breath gain and score (including the ×5 bottle) work locally.

Today each pooled SnakeFood builds its own RenderFood in OnSpawn from a prefab path chosen by the low-efficiency flag. It reparents the shadow, names the root and sets a sorting order. Init resets the shadow and sprite root and shows the render, then OnFoodBuild picks a sprite root by type. Type comes from FoodEatCtrl.GetFoodType, and the metal box sub-type comes from GetMetalBoxType. Time comes from GameLogic.GetNetSyncTime, and the 0.2 s eat timeout goes through GameTimer. The respawn check asks SnakeAIManager. The fly score uses GameLogic.ScoreEffect with a 1600x900 remap. Sound goes through Platform's sound manager behind an auth/phantom gate. None of these services exist in the local round, so every one of these paths has to move to what the round does have: SnakeGame, SnakeMap, SnakeData, SnakeConfig, ResSnake and SoundMgr.

The biggest structural choice is the render. I could keep one render per pooled food, as OnSpawn does now, but that ties a GameObject to every item in every region. I'd rather bind a render from MonoPools only while the food is visible and give it back on hide. Then OnShowHide becomes the single place that acquires and releases the visual. When a corpse food is drawn, it also gets its die-breath glow there, and on hide I clear the glow's back-reference so a pooled glow does not keep pointing at a recycled food. Because render can now be null, BeEat and the hide path must use null-tolerant calls. The timeout path calls OnShowHide(false) instead of hiding directly. OnSpawn shrinks to the Index and RenderSort bookkeeping. Init only touches the region's pool, so it becomes static. Its pool type changes to ObjectPool. It resets breathRandom and bornScaleLeft in place of the old breath timer, because a reused item still carries stale values.

For types I read the id directly. An id in SnakeConfig.FoodBot is a bottle, FoodId.Coin is a coin, and everything else is candy. Death-breath food still keeps the type passed to Init. The old rule that a metal box of sub-type 2 or more gets 8 breath becomes a plain rule that a bottle gets 8. Sprite-root and shadow switching go away, since the pooled render is chosen by type.

Timing moves to SnakeGame.Now, which the tests drive directly, and the eat timeout becomes a DOTween delayed call of 0.2 s. That still lines up with DieTime at now + 200. The respawn rule moves from SnakeAIManager to the camera test: food that is not out of camera within eatRadius gets healthPoint 2. The auto-vacuum check reads SnakeData's propMagic. The player's death-breath done flag moves onto SnakeMap, and the scene head is looked up through SnakeGame.Ins.character with a null guard. The fly score now just places the flyScore transform at the food's screen point. Its repeat guard keys on entityId rather than fid, because many foods share a fid and the old key would suppress legitimate back-to-back eats.

Sound drops the auth gate and keeps the shared 100 ms throttle. Lucky and coin share the coin clip, bottle and NEW get their own clips, and the default is candy. Other callers probably also need the extra state the round expects from food: the magnet fly target and time, the speed and attractor fields, the die-breath link, a scale combining size and dieScale, a per-frame breath phase, and a score calculation that multiplies by five while the character's Multiply5 bottle is on. Callers of the old instance Init and of COMMON/GOLD/BOX still need a look.

Tests should check several things. A laid-out field shows renders only in visible regions, and renders return to the pool on hide. Breath phase advances in OnFixedUpdate. Eating sets DieTime to now + 200 and, after 0.2 s of moved clock, despawns or hides the item. The type follows the id, and bottles give 8 breath. The chosen clip matches the type. Score is ×5 only for the character with the Multiply5 bottle.